Two tests repeat the same block of code: press a button, record which level loaded, then press LevelManager LoadLevel to go back. One test does this for the menu's random-level button and one for the ad's random-level button. Only the button pressed and the scene returned to differ. The repetition makes the tests harder to read and to keep in step. Each assertion should say in one line which button it checks and where it returns.

Right now each of the two tests passes its own lambda to Draws. The lambda calls Play.Do with the button press, reads Application.loadedLevel, and then calls Play.Do with "press LevelManager LoadLevel" plus the scene to go back to: "Main Menu" in one test and "Lose" in the other. Both compare the result to Enumerable.Range(7, 29). The two blocks differ only in the press string and the return scene, so I want one static helper that takes those two strings and returns the SortedSet from Draws. Then each assertion is a single line.

I keep Draws as the engine and don't change it. As I understand it, it runs the lambda across many seeds (probably the 200 the new doc comment gives, though that needs checking against Draws) and collects the distinct values. The helper must keep the same order of steps: press, read the level, go back. Going back is what keeps the next draw starting from the same scene, so it can't be moved or dropped. The helper builds the go-back command by adding the scene name to the LevelManager press, so the commands sent stay exactly as they are now. The tests should still expect exactly build indices 7 through 35. The ad test's earlier "ad skipped" step stays where it is.